The OBJECTMODE row code in OBJECTTYPE no longer lines up with the shared BELLERIA enums it uses. Column sort settings, the document-state check and the warning event type still use the old member names. The file should build against the current definitions and keep working as it does now. Sequence should still sort as a number. Every string, enum and localized column should sort as text. Rows added while a document is being loaded should still skip events and numbering, and a cancelled new row should still report a warning. This matters because nothing in the OBJECTTYPE objects builds until these consumers are aligned.

This file builds two column lists for the OBJECTMODE view. Each column is an FDJournalParameterColumn that takes a ColumnSortType. Sequence, the only Int64 column, uses ColumnSortType.Asc. Everything else uses ColumnSortType.Unsorted: Name, Caption, TheComment and the Boolean-backed FieldEnum flags (DefaultMode, AllowExcel, AllowWord, AllowXML, AllowReport). The row-adding method checks document.DocumentStateMode against DocumentStateModeResult.Created in three places. The first skips the ReadOnly refusal, the second turns off raiseEvents, and the third skips the NumeratorGetNewNumber call. When a before-new-row handler cancels, the method raises an InfoEventArg with InfoEventType.Warning.

All of those member names have to match the shared types. The neighbouring OBJECTTYPE files are moving to ColumnSortType.AsString and AsNumeric, so ColumnSortType probably now describes how a column compares, text or numeric, and no longer a direction or an unsorted flag. In those files None and NotSorted both become AsString. The state the code relies on appears to be DocumentStateModeResult.loading now, and the info type to be lower-case warning. I still need to check those enums to confirm the exact spelling before I touch the call sites.

The mapping follows from each column's DbType. Sequence is DbType.Int64 and FieldInt, so it gets AsNumeric. Every other column is DbType.String, including the FieldEnum flags, which are stored as strings, so they all get AsString. I apply this the same way in both column-building methods. The second method lists the same columns in a different order, and I keep that order.

I could add old-name aliases to the shared enums so that nothing here changes. I prefer to update the consumer. The sibling files are already being converted, and aliases would leave two spellings for one meaning in a type that many objects share. For the same reason I change only the state member name here. The three state checks keep their shape: the comparison in the ReadOnly guard, the raiseEvents switch, and the negated condition around numbering. The behaviour of "being built" stays tied to that one state, and only its name changes.

There are edge cases to keep in view. If loading does not mean exactly what Created meant, then rows added during document construction would start raising events and getting fresh numbers from the numerator. Worse, they could be rejected because ReadOnly is set. I need to confirm that loading is the state the document is in while rows are built. The ReadOnly guard reads base.Document rather than the local document, and I leave that as it is. Losing the Asc direction on Sequence may change the default ordering of the view. I should check where the journal now picks sort direction, probably somewhere in the common journal code. The unused System.Transactions import can go at the same time. Other files drop stale usings in the same way, and RowViewHelper.DefaultSystemRowViewColumns elsewhere now takes hasparent instead of addReceipt.

A test should check the built column lists. Sequence should be AsNumeric with Int64, every other column should be AsString, and the EnumName "Boolean" attribute should still be set on the flag columns. For row adding, a document in the loading state should add a row without raising the new-row events and without calling NumeratorGetNewNumber, even if it reports ReadOnly. A document in any other state that is ReadOnly should get null back. A cancelled row should produce one information event of type warning and return null.